The generated CmdSerializer does not build against the protobuf-net library the project references. Every writer for an integer, long or boolean field uses a wire-type enum member that the library's WireType probably does not define under that name, so each of these calls fails to compile. This holds up every message type with a varint field, including remain_amount, success, charId, index, oneFreeTime and serId. The serializer should compile against the referenced library and write exactly the same bytes as it is meant to today. Field numbers, skip-if-zero rules and extension-data handling must all stay as they are.

Each scalar writer in this part of CmdSerializer follows one pattern. It reads the field, checks it against zero or false, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32, WriteInt64 or WriteBoolean. The header's wire type is the only thing that fails to resolve. The referenced protobuf-net probably names this member WireType.Variant, so I plan to use that name everywhere the code now says Varint. It means the same varint wire type, so the emitted headers should not change. Field numbers, the zero checks, the bool-only-when-true rule and the AppendExtensionData calls all stay as they are.

I considered two other fixes. Writing the header as a cast integer literal would compile, but it hides intent in every writer and adds more room for error than a simple rename. Upgrading or swapping the library is a much bigger change. The other serializer parts rely on the same API surface, so that change would ripple well beyond the wire-type name. Renaming keeps the code readable and matches what the library exposes. The explanatory comments about varint byte costs describe the encoding, not the enum name, so they stay true and I'm leaving them.

The same failure appears in every partial of CmdSerializer, not only this one, so every file with WireType.Varint gets the same rename. That includes writers that use a fully qualified ProtoBuf.WireType and ones that write a field even when it is zero, such as timeup, activityId and open_type. Those unconditional writes must stay unconditional. While compiling the other partials, two more problems probably surface against this library. GetKeyImpl has to be marked override to actually replace the base TypeModel method, and a Read(null, source) call for BagItem probably becomes ambiguous between overloads and needs an explicit cast. I'll fix those as well and then check for any remaining compile errors across the project.

A test should serialize a few representative messages and compare the bytes with expected output. The messages should cover a nonzero int field, a negative int, a long, a true bool, and the zero or false cases that write nothing. It should also pin down that the always-written fields such as timeup still appear when zero. A round trip through Read should give back equal objects and preserve unknown fields through the extension data.